Several tuning values are hard-coded as bare literals across the controls and core functions. These include the 14-pixel dimension point size in two places, the 1.2 index-frame scale and the 48-hour "new case" window. Each should live in one shared place, so that changing one does not mean hunting through files and risking inconsistent sizes.

In this method, start and end line points get a fixed 14x14 size, and figure points take their size from sm_workArea.sm_relationStateSize. Another control independently sets its _DrawSize to 14x14 when drawing normal points. If someone changes one literal and not the other, the hit area and the drawn shape drift apart. The 1.2f index scale and the 48-hour TimeSpan are the same kind of scattered magic number. I'll move these into SM_Variablen alongside the existing shared settings. The names follow the project's existing spelling, which includes DIMESIONPOINT. SM_Variablen also needs to define these constants, which this file does not show.

The figures branch keeps reading the work-area setting, because that value is meant to vary at runtime, so a constant is wrong there. The constants must keep the current values, 14 for the point size, so behaviour is unchanged. A test should check that start and end points still come out 14x14 and that figure points still follow sm_relationStateSize.